The application bar menu always offers all three "pin tile" items and "delete all tiles", even when a tile is already pinned or none is pinned. Each pin item should be disabled while its tile is pinned. Delete-all should be enabled only while some tile is pinned. This stops duplicate pins and pointless deletes.

The main page's state refresh currently reads the Wi-Fi and cellular flags and calls Connection.updateState(). Nothing in it looks at which secondary tiles exist, so the menu items keep whatever enabled state they had before. I compute pinned-ness from FindTile against OnSecondaryTileUriSource, OffSecondaryTileUriSource and SwitchSecondaryTileUriSource each time the state refreshes. Then I set ApplicationBar.MenuItems[0..2] to the negation of those flags, and item 3 to their OR. Deriving this from the live tile list, and not flipping flags inside the click handlers, means the menu stays right after returning from the start screen and after delete-all.

The indices assume the menu order is on, off, switch, delete. That needs a check against the page XAML. Tests should cover several cases. After each pin and coming back, that pin item shows disabled. After all three are pinned, only delete-all is enabled. After delete-all, the pin items come back and delete-all is disabled again. With no tiles pinned, delete-all starts disabled.